Validating a `CountryCode` value that holds several codes rejects arrays that should pass. The `[A-Z]{2}` rule is applied to the array as a whole rather than to each code. Each two-letter code should be checked on its own, so that valid arrays pass and only bad codes fail.

Right now `CountryCode`, a `string[]`, carries the standard DataAnnotations `RegularExpressionAttribute`. As far as I know, that attribute converts the value to a single string before matching. For an array that gives the type name, which never fully matches `[A-Z]{2}`, so any non-null array fails no matter what it holds. Removing the pattern would lose the rule, and wrapping each code in its own type would change the public shape. A per-element attribute, `AlbModel.EachRegularExpressionAttribute`, keeps both the pattern and the property type.

It should keep the whole-value anchoring: "RU" passes, "RUS" fails. A null or empty array should pass. I still need to decide what a null element does. The same swap applies to the other `string[]` properties with patterns in the sibling object files. Tests should cover a valid array, one bad element among good ones, and null.